The classroom service builds every request body with `new JProperty(...) as JToken`, in single-id calls, batch move, title update, push and cancel-push, the paged list query, upload, detail, move and delete. The `as JToken` adds nothing. It makes the long parameter lists harder to scan and suggests a conversion that never happens. A sibling service has the same kind of noise, a `(string)` cast on a value that is already a string. Please remove these redundant casts so the code reads plainly. Every request must keep exactly the same keys, order, values and spellings.

Each method in this service builds its request body the same way. It creates a `JObject` from a run of `JProperty` instances, and every one of them except the outer `pageInfo` property is written as `new JProperty(name, value) as JToken`. The nested pieces follow the same pattern: the per-id `classRoomId` objects in the batch calls, the `classId`/`className` objects and their `studentId`/`studentName` children in the push request, and the `currPage`/`pageSize` pair inside `pageInfo`. The finished object is serialised with `ToString()` and posted through `HttpHelperEx.HttpPost`.

`JProperty` is already a `JToken`, so the `as` is only an upcast. It cannot fail, and a freshly constructed object is never null, so it never yields null either. The `JObject` constructor takes its content as plain objects, which means the static type passed in makes no difference to which overload is chosen or to how the content is added. So the cast does no work. It is noise. It also hints that some conversion is needed there, which misleads anyone who reads it. The code is already inconsistent about it: the outer `pageInfo` property in the list query has no cast, while the two properties inside it do.

I'm going to delete the `as JToken` everywhere and leave each constructor call as a bare `new JProperty(...)`. I considered a shared helper for the common session fields (`userSessionId`, `loginPlatformCode`, `platformCode`), since nearly every method repeats them. I'm holding off. The methods differ in key order and in whether they include `userId`, and the upload call uses spellings such as `classname`, `createUserid` and `push` that the comment says must match the endpoint. A helper would make it too easy to change order or names without noticing. Keeping this purely cosmetic means the wire format cannot move.

There are some things to watch. Argument order in each constructor must stay exactly as it is, because property order in the serialised JSON follows it. Values that may be null, such as a missing title or context, still go through the same `JProperty(string, object)` path, so they serialise as before. The existing comments describe current behaviour and stay valid: a null `App.User` or `PlatformData` still throws while the request is being built, a null id list or a null `StudentList` still throws in its `foreach`, and an empty list still sends an empty array. `classTime` is still formatted as "yyyy-MM-dd HH:mm:ss" before it goes into the property. In several calls the closing parenthesis sits on its own line after the last property, so I need to drop only the cast and keep every comma and paren balanced.

The sibling service has the same kind of redundancy: `(string)AppState.User.UserId` in `CancelmyQuestion`, where `UserId` is already a string. I'll remove that cast too, so both services read the same way. Other services probably contain more `as JToken` or redundant casts. Those still need a look, but I won't widen this change beyond these two.

A test should pin down the serialised body for a few representative methods before and after the edit. Good candidates are the batch call with ids "a" and "b", which must produce `list` as `[{"classRoomId":"a"},{"classRoomId":"b"}]`; the paged query with its nested `pageInfo`; and the upload request with its unusual key spellings and the `push` flag. Comparing the exact JSON strings checks keys, order and values together and would catch any slip in argument order.